When a repository has no data provider, asking for the reports in a report pack returns every in-memory report, whatever pack ID is passed. It should return only the reports that belong to the requested pack, so in-memory use and tests see the same results as the database path.

Today GetReportPackReportsInReportPack returns _items directly when dataProvider is null, and its doc comment admits that. Callers running without a provider, probably tests or offline use, then get reports from unrelated packs. That gives different answers than the provider path, which filters by reportPackID in its query.

I'll filter the stored items with Get() on ReportPackID and materialise the result with ToList, so callers get a snapshot rather than a lazy view over the live collection. That needs a using for System.Linq, and the misleading summary comment goes. The same fix belongs in the sibling repositories that have the same shortcut: report packs by template ID, and the template and company-assignment lookups that return null or nothing when there is no provider. A test should seed reports across two packs and check that each ID returns only its own reports, and that an unknown ID returns an empty list, not null.